ProcessingDictationDisplay keeps a DictationControl field that it stores and never reads, and it carries a summary comment. Other UI classes have the same leftovers. The unused state and comment clutter should go so the class holds only what it uses.

Right now the ProcessingDictationDisplay constructor takes a DictationControl, stores it in dictationControl_, and then only builds a form with a "Processing..." label. Nothing in the lines I can see ever reads dictationControl_ again. The class also has an XML summary describing it as the spinner shown from processingStarted until resultFinalized. ControlBar has the same pattern with an unread dictationControl_, so this is a sweep across these UI classes.

I'll remove the field, its assignment and the summary comment. I'll keep the constructor parameter so existing callers keep compiling and the signature stays stable. Dropping the parameter would be tidier, but it would mean editing every construction site. I still need to check that nothing else in the file touches dictationControl_; the build would fail if something did. Behaviour shouldn't change: the form, its label and disposal stay the same. A quick check is that the window still shows "Processing..." while processing and closes as before.